Tests that change settings leave them changed for whatever test runs next. The settings.xml in the program folder and the in-memory Settings values (auto-login, remember flags, last login, the service URL) carry over between tests. New rule tests for login and auto-login need to start from the settings file that ships with the program, still pointed at the test server, and to restore that state afterwards.

Today the static Server constructor walks up from the base directory until it finds stubs/data.xml, but it keeps that directory only as a local. It starts the stub host and sets Settings.ServiceBaseUrl once. Nothing can bring the settings back to a known state later. The one test that touches the file, SettingsAreSavedAndLoadedBack, works around this itself: it reads settings.xml as text, remembers the URL, and writes both back in a finally. That only undoes what that test wrote. A test that sets IsAutoLogin, LastLogin and LastPwd in memory leaves a later LoginForm logging in by itself.

I'll keep the repository root and the server URL as static fields. I'll add a public ResetSettings that copies src/settings.xml over the one in Program.PathProgram, calls Settings.LoadSettings, and then sets ServiceBaseUrl again. The URL has to come after the load, because loading probably overwrites it with whatever the shipped file holds. The constructor calls the same method, so every run starts from the shipped file and not from what an earlier run left behind. The settings test can then drop its snapshot and call ResetSettings in its finally. The auto-login test does the same, and the wrong-password login test calls it first. These tests should pin down two things: after a reset, LoginForm stays open and CurrentUser stays null; and the auto-login flags really take effect while they are set.